The battle scenes are meant to have a bullet screen: short audience-style lines that scroll across the screen as shots land. Today, with the bullet screen turned on, nothing appears. Bullets that hit a tower, the ground, a hero's head or body, or that fly out of bounds never tell the bullet screen what happened, so it stays empty. Each of these outcomes should be passed on to the bullet screen so it can react, for example on a second headshot in a row. Other players should see nothing different when the bullet screen is off.

In Bullet's collision handling, each tag case does its own bookkeeping. The Tower and Ground cases call ResetStatistica and then CollisionTower or CollisionGround. The Head and Body cases record statistics, including the move-shot gold, and then call CollisionHead or CollisionBody. After that, each case sends Net_out.Hit when the shooter is the left player (or, for head and body, under AIFight). When a bullet leaves the bound it resets statistics, goes back to BulletManager, and calls DL_miss. None of these paths tells the bullet screen anything, which is why it never fills.

I'll add a BS_ call on each outcome, placed right after the local Collision* handler and, for the miss, right after DL_miss. That puts it next to the existing DL_miss hook and keeps it ahead of the network send, so it stays local. Tower and ground pass the collider. Head and body pass isMoveShot, because the bullet screen probably reacts differently to a move shot, just as the statistics already do. The BS_ methods themselves still need to reach GameController's BS and do nothing when CrossScene.BulletScreen is off. I need to check them for that, because the bullet screen is built in every battle scene.

A test should pin down three things. With the bullet screen off, two headshots spawn no Screenbullet. With it on, the first headshot spawns none and the second spawns several scrolling lines. Those lines move left over time and are all gone after a while, and no exception is logged.